The capital increase and capital decrease pages (资金增加 / 资金减少) are the receipt and payment accounts against capital subjects. They have their own rights and images, but there is no way to open them from this menu page. Users who hold those rights should be able to reach them from the side list, next to the other receivable and payable adjustments.

This menu page fills pellelorListItemControl1 with entries through AddItem, giving each a title, an image and a page type. Each entry's Enabled flag comes from the matching right under Limit.Com.Limit. The receivable adjustments (应收款增加, 应收款减少) sit just before 科目. CapitalIncreasePage and CapitalRecreasePage have no entry here, so nothing on this page opens them, even though rights and images exist for them.

I'll add two entries right after GatheringRecrease and before Subject, so they group with the adjustments. Their Enabled flags come from Limit.CapitalIncrease.Enabled and Limit.CapitalRecrease.Enabled. The neighbouring items pull their bitmaps from resources.GetObject, but the capital images probably live in the project resources rather than this form's resx, so I'll use Properties.Resources.CapitalIncrease and CapitalRecrease instead. I still need to confirm those resource and Limit members exist with these names. A test should check that both items appear in that position and follow their rights.